The FS5200 panel tests, like the FS5100 panel ones, are forced to run alone in a non-parallel collection because the panel listens to the program-wide EventManager. This slows the suite and hides whether the panel copes with concurrent use. They should run alongside everything else.

Today FS5200PanelTests carries a Collection attribute tied to a CollectionDefinition with DisableParallelization set. The summary explains why: the panel listens to the shared EventManager. The FS5100 panel job and screen tests are isolated the same way, and their comment says the communicators raise "WORKING" through EventManager, which has no locking. I want to drop the attribute, the empty collection class, and the sentence in the summary together. I prefer that to merging everything into one shared serial collection, which would still hide races. It is only sound if adding, removing and raising EventManager listeners holds up from several threads at once, so that part of EventManager still needs a look before I rely on it.

Other static state also needs checking. Each test saves and restores ApplicationManager.serSet, putting back m_saved, and another test reads ApplicationManager.s_fds. Once these tests run in parallel, that kind of shared global state could leak between tests. Any leak has to be fixed separately rather than hidden by serial runs. The FS5100 collections go the same way in their own file. In the other files, FSDataSet loses its row indexer and its [Serializable] attribute, and a test that used the indexer now casts FireStation.Rows[1] itself. A good check is that the panel tests pass again and again while run in parallel with the communicator tests.